The test classes that play minigames through the start each carry their own copy of the same setup: a temporary PlayerPrefs file, an engine reset and file cleanup after every test, a way to find a script in the scene, a tap that reports what is on screen when it fails, a routine to turn the help pages, and the steps that start the Fair scenario from the menu. The copies have already drifted apart in what they check. One shared, consistent version is wanted for the Hangman tests and the others, so new minigame tests start from it.

Today HangmanTests implements IDisposable itself. It makes a prefs path in the temp folder named "hangman-" plus a random file name, and Dispose calls Engine.Reset and deletes that file. The Quiz property casts the result of UnityEngine.Object.FindObjectOfType to MinigameHangman. A private TurnHelpPages asserts that "helpimage1" is present, taps (512, 300) three times, then asserts "InstructionBox" is gone. A private Tap(name, wait) asserts the tap landed, with a dump of the screen on failure, then runs the engine. The scenario test starts "SceneMenu" with the prefs, calls Global.Instance.StartGame("Fair"), runs two seconds, and casts FindObjectOfType again to reach the GameManager.

WordsoupTests, GeoQuizTests and BoxesTests repeat nearly all of this, each slightly differently. Geo's help routine taps the screen middle three times and checks nothing. Wordsoup checks every page by name across four pages. Wordsoup's Tap takes no wait. The prefs file names differ too. This is the drift the task describes: a Geo regression in the help overlay would go unnoticed, while the same regression in Wordsoup would fail.

I am putting the shared parts into an abstract base class, Played, that implements IDisposable, and making the test classes derive from it. It holds a protected prefs path named with a Guid, Dispose with the reset and delete, a generic Find<T>, a Shows assertion that dumps the screen, Tap with an optional wait, TurnHelpPages(int pages), and StartFair(wait), which starts the menu and the Fair scenario. I am passing the page count as a parameter rather than keeping a per-class override, because the count is the only real difference: three for Hangman and Geo, four for Wordsoup. StartFair has to be an instance method because it reads prefs. The [Collection("Engine")] attribute stays on each test class, so the tests still do not run in parallel against the engine.

In Hangman, Quiz becomes Find<MinigameHangman>().Quizdata. The GameManager lookup collapses to Find<GameManager>(). Every TurnHelpPages() call becomes TurnHelpPages(3), including the one after tapping "iconInfo". The scenario start becomes StartFair(2). The System and System.IO usings go away. The edge case is strictness. The shared routine asserts "helpimage1" through "helpimage3" before each tap, where Hangman checked only the first page. If Hangman's later pages are named differently, these tests now fail, so I still need to confirm the names in the Hangman scene. The same holds for Geo, which now asserts page names and the instruction box closing. The tap point also moves from (512, 384) to (512, 300) for Geo's help pages, which should still land on the overlay but is worth confirming.

The existing Hangman tests are what pin this down. They must still pass unchanged in behaviour: opening directly, starting from the menu, opening help from the info icon mid-game, and the scenario exit returning to "SceneGameplay" with a GameState. A missing help page or a leftover InstructionBox should fail with the screen dump in the message.